The update coordinator is hard to read and review. Some local names hide what they hold: a high-water record is called just "water", and flags for whether the job was interrupted or whether the installer is still running have names that describe something else. Type and member names are fully qualified even where a shorter form resolves. One schema check is written in a confusing way, and job creation spells out a long row of empty values. I want this tidied so the code says what it does. Runtime behaviour must not change at all, because this is update and recovery logic.

This is a clarity pass over update code that runs unattended and decides when to stop, install and restart everything. Any change in behaviour would be costly, so I only rename, drop redundant qualifiers and simplify one expression. Each step has to keep the same meaning.

The names are the main problem. The persisted record read from "high-water.json" is bound to a local named `water`, in the check path, the worker and the `VerifyPolicy` parameter. I rename it to `highWater` in all three places so it matches `UpdateHighWater`. In the worker, `headlessVisibleNoticeCompleted` is seeded from `job.Interrupted` and set to true right after the job is saved with `Interrupted = true`. It is really the interrupted state, so I call it `interrupted`. In the finally block, `installerJournalExists` holds the result of `UpdateWindows.SameRunningProcess` for the installer pid and start time. That is a liveness check, not a file check, so `installerActive` fits better. I pass these values to `UpdateRecovery.Apply` in the same order as before, and I have to get that order right.

Next are the redundant qualifiers. Inside `UpdateCoordinator`, calls written as `UpdateCoordinator.Diagnostic`, `UpdateCoordinator.VerifyPolicy` and `UpdateCoordinator.VerifyPackage` can drop the class prefix. `System.Diagnostics.Stopwatch` in `SaveJob` can become `Stopwatch`, since the file already uses the short form elsewhere. The catch filter can name `CryptographicException` directly. That needs `System.Security.Cryptography` in scope in this file, and I still need to check whether the import is already there or has to be added. The same kind of cleanup applies in the neighbouring update files. I shorten `RawSecurityDescriptor`, the `System.Text.Json` types, `Regex`, `HashSet` and `System.Version` to their short forms, which relies on the matching imports. I also drop an extra pair of parentheses around the `Task.Delay` argument.

`ValidateJob` has `job.Schema is not 1 or < 1`. The pattern groups as `(not 1) or (< 1)`. Anything below 1 already fails `not 1`, so the second arm adds nothing and only makes readers wonder whether the author meant something else. `is not 1` is exactly equivalent, and it rejects every schema other than 1, same as before.

Job creation passes `1, id, now, roles, sourceHash` and then ten placeholder values: zeros, nulls and falses. I want to shorten it to the first five arguments. That works only if the `UpdateJob` record gives its trailing parameters defaults equal to those placeholders, in the same order. I have to confirm that in the record's declaration and add the defaults if they are missing. A wrong default, for example a non-zero attempt count or a non-null next-attempt time, would quietly change scheduling.

A test should show that behaviour is unchanged. A freshly created job should have the same field values as before: zero pids and attempts, null timestamps and UI list, and `Interrupted` false. `ValidateJob` should still reject schema 0, negative values and 2, and accept 1. A worker run that fails after the interrupted job is saved should still call the recovery path with the interrupted flag true. It should also pass the installer-liveness value through unchanged. The build itself confirms the shortened names resolve to the same types.